The source-generated JSON contexts in Common.DTO are scattered: some sit inside the DTO files they serve, and others are missing. This file mixes the transport DTO, its serializer context and the row DTO, which makes them hard to find and to keep consistent. I want each DTO to have its own context declared in a uniform way, with the same ignore-defaults option. The transport DTO should live apart from the context. The JSON output must stay exactly the same, because readers rely on which keys are omitted and which are written.

Right now this file holds three things. The first is OtherBankPaymentTransportContext, an internal sealed partial context that carries the JsonSourceGenerationOptions attribute (DefaultIgnoreCondition set to WhenWritingDefault) and a JsonSerializable registration for OtherBankPaymentTransportDto. The second is the OtherBankPaymentTransportDto class itself, with Items, the two non-nullable decimal totals, and the nullable income, expense and saldo fields. The third is OtherBankPaymentDto, whose doc comment still refers to the context. The newer contexts for other DTOs each sit in a small file of their own and carry the same two attributes. The transport context is the odd one out.

I'll take the DTO class and the attribute-bearing declaration out of this file and leave only a bare partial declaration of the context here. The attributes and the DTO have to reappear in their own files, and that still needs checking. Without the JsonSerializable registration on some part, the generator has nothing to generate for this type. I am also changing this part to public. Every partial part has to agree on accessibility, so I need to check any other declaration of OtherBankPaymentTransportContext. I also need to check that the DTO being reachable from a public context doesn't cause accessibility errors. A simpler option is to put the whole declaration into a separate new file the way the other contexts are done. But OtherBankPaymentDto's comment names this context, so I'm keeping a declaration here.

The removed summary describes behaviour that readers depend on, so I want it kept next to the DTO. With WhenWritingDefault, a 0m RublesSurface or RublesSurfaceCALVIREL is omitted. A nullable total of 0m is written as 0, and only null is left out. An empty Items still serializes as an empty array, and a null Items drops the key. A test should serialize through the context and pin down each of these four cases. That way the move can't silently change the payload.